Salvaging an item when the inventory has no room for the materials it gives back should not go ahead. Right now the salvage still runs, and materials that do not fit probably get lost or dropped. The player should instead get the usual "inventory full" message and keep the item, while partial stacks of the same material still count as room.

Right now the salvage handler rolls the outcome and takes the item off. Only then does it add the materials. Nothing checks beforehand whether they fit. The item's own slot is freed first, but an item like the leather tunic can yield two materials, and that one slot only holds one of them. I'll add a check right after the outcome is rolled and before anything is removed. It sends "$inventory_full" as a centre message and returns. For each line that isn't skipped, has an amount above zero and resolves (through MetalScrapHook.Resolve) to a prefab with an ItemDrop, I'll take away the spare space in existing partial stacks with the same name. The salvaged item itself is left out, since it is leaving. I'll round what remains up to whole stacks and compare the total with the empty slots plus the one that gets freed. A nearby room check ends in a similar comparison, but I'm writing a separate, salvage-specific one.

In the test I'll force both tunic materials with "always" weights and fill the bag with Wood. Then I'll assert the message appears, the tunic stays and no deer hide arrives. After that I'll free one slot, give a single DeerHide as a partial stack, salvage again, and pin the resulting DeerHide and LeatherScraps counts.